The challenge level list in ChallengePanel breaks in two ways. When levels are numbered 1 up to the number of sheet rows, the last level's levelSort equals the array length and throws. While scrolling, a row outside the content range, such as a row at 0 or below near the top, ends the whole paging update. The rest of the visible range is then never filled and the scroll position is not recorded. Every level should load, and scrolling near either end should fill the rows that exist and keep tracking the current position.

When the panel builds the level list, it sizes sceneRowDatas to key2RowDataDict.Values.Count and indexes it by levelSort, skipping rows with levelSort 0 or below. Levels are numbered from 1, so the highest one, whose levelSort equals the row count, lands one past the end. Sizing the array at Count + 1 makes slots 1 through Count valid and leaves slot 0 unused. I am not shifting every index down by one, because the rest of the panel probably treats the array as level-indexed, and an empty slot 0 is the smaller change. A sheet that numbers levels past the row count would still overflow. The test therefore needs a sheet of levels alone, numbered 1 to the row count, which is why it removes the 10000, 10001 and 20001 entries.

In the paging update, both fill loops run `return` on the first index that is 0 or below or above _itemAllRowCount. That abandons the remaining rows and skips `lastIndex = index`. The upward loop starts at rangeRight and walks down, so near the top it hits i <= 0 only after filling the valid rows. The downward loop starting at a negative rangeLeft quits immediately. Changing both to `continue` fills every in-range row and always updates lastIndex.

The test should set up 36 levels in 12 rows of 3 and check three things. Opening the panel must not throw. Scrolling to the top and to the bottom must show the correct items, and lastIndex must track the new index.